Deleting a group of named selections breaks when a selection's name contains a double quote or a backslash. The generated script ends up with a malformed or wrong string argument. Names with these characters should be passed through exactly so the right selections get deleted.

GeneratePreScript builds a single line, "result = NamedSelection.Delete(...)". Each entry in initializer.NamedSelections is wrapped in double quotes, and the entries are joined with ", " through StringHelper.CreateList. The name goes in raw, as the comment above it says. So a name containing a double quote ends the string literal early, and a backslash gets read as the start of an escape sequence by whatever runs the script. To fix this I escape each name before quoting it. Backslashes must be doubled first, and only then are double quotes turned into \". If the order were reversed, the backslash added in front of each quote would itself be doubled.

I'm doing this inline with chained Replace calls rather than adding a helper. Whether StringHelper already has a suitable escaping routine still needs a look, and if it does, this should probably use it. The comment needs updating to match. Other script generators that quote user names probably have the same problem and are worth checking separately. A test should generate the script for names containing a quote, a backslash, and a trailing backslash, and check the exact escaped output. It should also confirm that ordinary names come out unchanged.